The customer transfer code from Severa into Visma Administration is hard to read because its names are misleading. The customer returned by the admin customer service is held in a variable named `teamworkAccount`, which suggests the wrong system. The sort order enum members for the contact and delivery address tables are called `sort_1` and `Sort1`, which says nothing about what they sort by, and the two spellings don't match. Please rename these so the code says what it does, with no change in behaviour, and fix similar leftovers nearby in the customer and article transfer controls.

In the customer service method, the lookup `_AdminCustomerService.GetByNumber(account.Number)` returns a Visma Administration customer, yet the result is stored as `teamworkAccount`. Every later use reads as if it were a Teamwork record: setting the properties on its `Entity` and calling `Update()`. I'll rename it to `adminCustomer` to match the service it comes from. The delivery address and contact lookups both set a sort order and then write `CustomerNumber` before calling `Find()`. The enum members behind those sort orders, `AdkDeliveryAddress.Sort1` (154) and `AdkContact.sort_1` (191), hide the fact that the sort is by customer number. The way the code uses them shows it, so `SortByCustomerNumber` is the honest name for both.

I'm renaming the enum members and not adding aliases or comments. Aliases would leave two names for the same value, and comments would drift away from the code. The numbers 154 and 191 stay the same, so the cast to `ADK_SORT_ORDER` passes the same value as before and behaviour doesn't change. Because the enum members are renamed, every reference has to be updated or the build fails. That includes the two uses in this service, and I still need to search the project for any others. The compiler will catch anything I miss, which is one reason a rename beats redefining the values.

While I'm at it, I'll clean up the same kind of naming in the transfer controls. In the customer control, `kTab` becomes `dbCustomer`. In the article control, the handler `dataGridViewCustomers_CellFormatting` is wired to `dataGridViewArticles`, so I'll rename it and its subscription together. I'll also fix the typos `numberOfItemsWhichExtsits` and `ientifiedByNumber`. None of this needs a new test. The existing transfer paths should pass unchanged, and a clean build is the main check that no reference was missed.